The cell editor type enumeration has grown several overlapping members for the same kind of editor: a few spellings for calculator-style input and a few for date input. Different grids pick different names for the same behaviour. The enumeration is being reduced to one member per editor kind, and the old members are going away. The NDS invoice column grid still uses the old calculator, default and constant-calculator names, so it has to move to the consolidated members. Every column should keep the same editing behaviour it has today, and the project should still build.

This grid builds its band columns one at a time, each with a properties block that sets Type, IsReadOnly, Alignment and EditorTypeEnum. Today the string columns use CellEditorTypeEnum.CalcEdit. That covers the editable ones and the read-only column near the top. The CellDateEditType columns use CellEditorTypeEnum.DefEdit with centred alignment. The read-only cell that stands for the 120–210 range uses CellEditorTypeEnum.CalcEditTypeConst. None of this is wrong on its own. The problem is that the enumeration is being collapsed: other grids and the pattern dialog are moving to a common set of members such as Calc, DateTime, Dialog, String and Numeric, so these old members will stop existing.

For each column I map to the editor kind, not the old spelling. CalcEdit becomes Calc, which matches how the sibling NDS grid turns Currency into Calc. DefEdit on a date-typed cell becomes DateTime, which matches how the pattern dialog, the bindings and the sibling NDS grid turn DateEdit, Date3 and Date into DateTime. CalcEditTypeConst also becomes Calc. That cell already has IsReadOnly set to true, so the "const" meaning is carried by the flag and not by a separate editor member. I could keep the old names as aliases in the enum, but that is the duplication the cleanup is meant to remove, and it would let new code keep drifting.

The DefEdit mapping needs the most care. "Default editor" on a date cell may have meant whatever the grid falls back to. Moving to an explicit DateTime editor could change the picker the user sees. I still need to check the repository-item switch in the bindings code to confirm that DateTime gives a date editor for CellDateEditType cells, and not a generic text box. There is also a comment above the first date column saying date columns use the default editor. After this change that wording is stale and should probably be updated.

The string columns also need a look. Invoice numbers are kept as strings so that leading zeros and non-digit characters survive. They had a calculator editor before and will have Calc now, so the pairing does not change. Still, I want to confirm that the editor behind Calc does not coerce the value to a number on a string-typed cell. Otherwise leading zeros could be lost on edit.

Beyond this file, every other reference to the removed members has to move in the same pass, or the build breaks. The sibling NDS grids, the pattern dialog and the bindings switch are already being updated. The remaining files with CellEditorTypeEnum references still need a search. I should also check whether editor types are stored anywhere by name or by numeric value, such as saved layouts or settings. Renaming or renumbering members could make stored values stop matching.

For tests, I would build this grid and assert, column by column, that editable and read-only string columns carry Calc, that every CellDateEditType column carries DateTime, and that the read-only range cell stays read-only with Calc. A second check should run the editor-creation path for a date column and a string invoice-number column. It should confirm that the date column gets a date editor and that a value with a leading zero survives a round trip unchanged.